The PowerExportForm code refers to AdvancedTaskInfo for the per-task schedule details passed to LoadTaskIntoForm and ReadTaskDetails. The wizard's task types are being consolidated into shared, clearly named ReportScheduling types. These two routines should accept that shared schedule-settings type so the form compiles consistently.

Right now LoadTaskIntoForm and ReadTaskDetails take taskName and taskInfo ByRef, with taskInfo typed as AdvancedTaskInfo. Elsewhere in PowerExportForm, _advancedTaskInfo and the objSchedule local are being retyped to ScheduledTaskSettings. The New AdvancedTaskInfo calls in the step handling become New ScheduledTaskSettings. gTaskSettings moves to ScheduledTask, and the ReportSettings fields become ReportExportSettings. If these two signatures keep AdvancedTaskInfo, passing the retyped field ByRef no longer matches. So I retype just the parameter and leave the bodies alone. The field names they touch, like m_strTaskName, probably carry over, but I still need to check that against ScheduledTaskSettings.

LoadTaskIntoForm runs under Resume Next, so a field mismatch would not raise an error. The assignment would just be skipped and the function could still return True with controls left empty. A test should load an existing task in Edit mode and check that every control is filled from the stored settings. It should also check that Create mode still gets defaults from InitializeTaskInfo. I also need to look for other callers that still use AdvancedTaskInfo, possibly ArchiveExportForm.